The test scene helper always builds a player armed with the bullet gun. Tests cannot set up a player carrying a different gun type, such as none at all. That leaves behaviour like the enemy locator working for an unarmed player, and firing nothing, unchecked. Tests need to pick the gun when they create the player.

Scenes.PlayerAt builds the player GameObject, adds FiringControls and hard-codes firing.gunType to GunType.BULLET. Every test that needs a player goes through this helper, so none of them can run with any other gun. I want a test where the player has GunType.NONE. It should check that a touch still updates the locator text to the nearest enemy and that no bullets spawn. A test could overwrite gunType after PlayerAt returns, but FiringControls may read the gun type during setup, so setting it afterward is probably too late. I'd rather set it before any frame runs.

So I'm adding an optional gunType parameter that defaults to GunType.BULLET. Existing callers keep the same behaviour, and new tests can pass it by name. The new test should destroy the first player, step one frame so the destroy takes effect, build an unarmed player, and assert both "NEAR" in the locator text and an empty Bullets().